Under Mono the calculator menu item (iCal) fails to start calc.exe because no Windows system folder exists. On Windows it should still launch calc.exe from the system folder. Under Mono it should fall back to finding calc.exe by name in the working folder or on the search path.

Today iCal_ItemClick takes the folder from Environment.GetFolderPath(SpecialFolder.System) and glues "\calc.exe" onto it. Under Mono there is no system folder, so the folder comes back empty. The result is "\calc.exe", a rooted path that points at nothing, so Shell cannot find a calculator even when one is on the search path. The hard-coded backslash is also Windows-only. I'll build the path with System.IO.Path.Combine instead. With an empty folder it yields the bare name "calc.exe", which Shell resolves against the working folder and the search path. With a real folder it still gives the system folder's calc.exe, so Windows behaves as before. I prefer this over an explicit empty-folder check because it stays a single line and also drops the hard-coded separator.

frmMainDevTest has its own copy of iCal_ItemClick with the same concatenation, so it needs the same fix and the same updated comment. A test should pin two cases. An empty system folder must produce exactly "calc.exe". A real folder must produce that folder's calc.exe.